The static initializer of ShowResponseOtherLine names its registered-names array t_cNames, which is unclear and out of step with the sibling ShowResponse classes. The local should have a plain, descriptive name matching those classes, so the generated business-object code reads consistently. Behaviour must not change.

In the initialization block of ShowResponseOtherLine, the code builds a two-element string array holding _TAG_NAME and "ShowResponseOtherLine". It passes that array to BusinessObject.setNames along with the type from System.Type.GetType(_TYPE_NAME). The array is held in a local called t_cNames, and what that prefix means is unclear. The sibling classes are getting the same cleanup, ShowResponseServiceOrderActivity already calls its array names, and both it and ShowResponseWarehouseWarehouses are renaming their type local to thisType. So I rename this array to names as well.

The rename is purely local. The array contents, the setNames call, and the order of setDependencies relative to the type-info setup all stay as they are. I keep the explicit String[] form and don't restructure it to match the sibling classes. Here GetType is called inline, so there is no type local to rename. This is an identifier-only change, so the existing behaviour is all a test needs to cover. It should confirm that the type still resolves under both "OtherLine"'s tag name and "ShowResponseOtherLine" after class initialization.